When I open another player's profile from my friends list, the profile card does not show that friend's level. The test covering the friend profile only checks the name, the title and the Message and Block buttons, so a missing or wrong level goes unnoticed. A friend's profile should show their level in the profile card, just as my own profile shows a value in its info widgets. The test should prove this for the friend in slot 1002, whose level is 1, so the friend profile stays at parity with my own.

Right now the scripted run logs in, opens my own profile and waits for a "1" in the first info widget. Then it goes to Friends, opens Container/1002 and presses the Unfriend-group button. Finally it waits until TxtName under Panel_Profile2's DetailPanel reads "Friend" and takes a screen. The assertions on that last screen cover the state stack ending in State_Profile, the "Profile" title, the Message and Block buttons, and the absence of BtnEdit. Nothing checks the level in ProfileCardWidget. That matches the complaint: the friend's level either isn't filled in or isn't checked, and the profile code probably needs to fill TxtLevel from the friend's data, not only from the local player. I still need to look at how those other files build the friend view.

For the test I'm adding a second `until` after the name wait. It waits for ProfileCardWidget/TxtLevel to read "1" before the screen is taken. The name can arrive before the level is filled in, especially if the level comes from a separate fetch. Taking the screen straight after the name wait would make the test flaky, so I wait on the level itself rather than add a fixed delay.

I'm also adding an assertion on the last screen for the exact text "1" at UGUI(Clone)/Canvas/Panel_Profile2(Clone)/DetailPanel/ProfileCardWidget/TxtLevel. The `until` alone would probably just time out, and a plain Assert.Contains failure is easier to read. The expected value is 1 because that is what the test data should give friend 1002. If the fixture for 1002 differs, the test data needs checking before I trust the value. The existing checks on my own profile's Widget0 value and on the friend screen's buttons stay as they are.